The archived approval message is written with unprefixed ApprovalCondition and FreeText elements, while everything else around them uses the cac/cbc prefixes. A received approval uses cac:ApprovalCondition and cbc:FreeText, so the archive does not match what came in. Reading the archive back, or any tool expecting the standard names, will probably not find the condition text. The archive should write the conditions under the same prefixed names a received approval carries.

For each status message, ArchieveApprovalMessageXML escapes MessageDescription1 and MessageDescription2. If the escaped text is non-empty, it appends an ApprovalCondition wrapping a FreeText. That gives zero to two conditions per status message, in list order. Those two element names carry no namespace prefix, so in the written XML they sit in no namespace. A received approval, in contrast, has cac:ApprovalCondition holding cbc:FreeText. The writer's own tests already query siblings such as PermitNumber and UniqueReferenceNumber through the cac and cbc namespaces. Only the conditions are out of step. My fix is to emit cac:ApprovalCondition and cbc:FreeText in both branches, with matching closing tags. The emptiness check, the escaping chain and the order stay as they are.

I assume the cac and cbc prefixes are already declared on an ancestor, since sibling elements use them. That still needs a check in the part of the builder I am not touching. The MessageWriterTests assertion currently looks up bare ApprovalCondition and FreeText. It must switch to cac + "ApprovalCondition" and cbc + "FreeText", and it should still give {"a<b", "second"}. That pins down both the escaping and the order of the two descriptions. I also want the round-trip test to run an approval through archive and read-back, so the condition survives end to end. Whether the reader picks up a FreeText-only condition without a ConditionCode is worth checking there.